Two in-game problems need fixing. Starting a game keeps whatever music was already playing instead of switching to the in-game track. Also, pressing Escape while paused and then declining the quit dialog should leave the game paused, with the pause screen up and touch input still off.

Right now `SoundManager.BGMPlay` only calls `as_BGM.Play()` when the source is idle. It never touches `as_BGM.clip`, so if a menu track is already looping, the request for `InGameBGM` does nothing. I'll make it compare `as_BGM.clip` with the requested clip. If they differ, it stops the source and swaps the clip, and the existing idle check then starts the new one. The simpler option is to always stop and play, but that would restart a track on every repeated call for the same clip, which the method's comment says must not happen. So a same-clip call stays a no-op. In the UI test, right after the game starts, I'll assert that `as_BGM.clip` is the same object as `InGameBGM`.

For the quit dialog, the `QuitNo` handler probably restores running state without regard to whether the game was paused before Escape. I still need to check it and make it return to the paused state when that is where it came from. The test will open the dialog from the pause screen, choose `QuitNo` and wait 5. It then checks that the pause objects are still shown, the enemy count stays at 0/20, and `touchEvent` is still disabled.